The client's work-sheet approval call swallows every exception. It aborts the channel and returns null, so a caller cannot tell a server refusal of the operation from a broken connection. Failures should be handled by the application's standard exception policy and reach the caller whenever that policy says they should.

Today the catch in the WorkSheetApproved proxy method is a bare catch. It aborts the proxy and returns null for any exception, so a refusal from the server's service looks exactly like a transport fault. The sibling proxies for material issue, return and indirect issue notes, and the stock issue, receive and transfer calls, have the same bare-catch pattern. I'm changing them all the same way so that callers see one consistent behaviour.

I'll catch Exception as ex and still call proxy.Abort() first, because the channel is faulted either way. Then I pass ex to ExceptionManager.HandleException with the "GrasslandPolicy" name. If that returns true I use a bare throw so the original stack is kept. If it returns false I return null as before. I'm not adding a wrapper type or a special case for refusals, because the configured policy decides what happens. Since null now only means the policy swallowed the failure, the comment needs rewording. A test should check that a server refusal reaches the client through the policy.